The logging helper in `DebugLog` has opaque method names. `DebugLog.irv` is overloaded to mean both "log a message" and "assert a condition", and `DebugLog.c` is how errors get reported. A reader of this non-dance action class, or of any caller, cannot tell from the name alone whether a call logs, asserts, or reports an error.

I want the logging API to use descriptive names that make each intent obvious: a plain log, an error log, a condition check, and a condition check with a formatted message. Every caller should be moved to those names, with no change in behaviour.

In this class the paired action logs its progress through `DebugLog.irv`. It logs when start finishes, when the prepare action plays, on room enter, and when the end acceptor action is missing from the rig. It reports missing animation states and null players through `DebugLog.c`. In `ClearAnimTagsAndNotify` it also calls `DebugLog.irv(initiator != null)` and `DebugLog.irv(acceptor != null)`, which are boolean checks and not messages. So one name, `irv`, is overloaded across a string-plus-args form and a bool form. The only way to know what a call does is to look at its argument types. That is the core readability problem, and `c` for errors has the same issue.

The fix is a pure rename at the call sites. String and format calls become `DebugLog.Log`, bool calls become `DebugLog.AssertCondition`, and error calls become `DebugLog.LogError`. Another file also uses a bool-plus-format overload, which needs its own name, `AssertConditionFormatted`. I am not adding wrappers that forward the old names. Keeping `irv` alive would leave the overload ambiguity in place and invite new uses. Each new name should map one-to-one onto an existing overload with the same arguments, so the `new object[]{...}` argument arrays stay exactly as they are. The messages stay as they are too: "state_initiator == null", "player is NULL!!", "target player is NULL!!", and the position-format strings.

The main edge case is overload resolution. A call like `DebugLog.irv(acceptor != null)` must land on `AssertCondition`, not on `Log`. I have to classify each site by its first argument's type, not by pattern-matching the name. Callers that pass only a string without an args array, as in the other files, need a `Log`/`LogError` overload that accepts that shape. Sites using the fully qualified `global::App.Layout.DebugLog` must be renamed as well. The definition of `DebugLog` itself needs the methods renamed, and I still need to check every remaining caller in the project so that none of the old names stay behind.

This is behaviour-preserving, so the main check is that everything compiles with the old names gone. Beyond that, a small test could pin the mapping: `AssertCondition(false)` should trigger the same assertion path the bool `irv` did, and `LogError` should route to the same error channel `c` used. After that, the paired action's start, prepare and room-enter paths should log the same lines as before.